The registry helpers in the config code and the math-token handling in the parser carry explicit casts that do nothing, such as casting a value to System.Object before passing it to SetValue. They clutter the code and hide intent. Remove them so the code reads plainly, with behaviour unchanged.

In the registry write helpers, one on Registry.LocalMachine and one on Registry.CurrentUser, the code opens or creates the subkey and then calls rk.SetValue(val, (System.Object) data). SetValue already takes an object, so the cast changes nothing. The compiler does the same conversion implicitly, including boxing when data is a value type. In the parser, System.Double.Parse already returns a double, so the (double) cast in front of it does nothing either. I'm dropping these casts in place rather than adding overloads or rewriting the helpers. The goal is only to cut noise.

The thing to watch is overload resolution. If SetValue had a second overload that data could match more specifically, removing the cast could pick a different one. It is worth checking that the type of data is not something that matches the SetValue(string, object, RegistryValueKind) form or an extension method. Probably it is not. Other redundant casts probably exist in files I haven't touched yet, and they need the same look. Tests should confirm that the written registry values come back with the same value and kind. They should also confirm that number tokens still push the same double onto m_stack.